Formula token evaluation methods still take their evaluation state as a generic ProxyBase. That loose parameter type lets the wrong kind of object be passed and hides what callers are meant to supply. The evaluation-state parameter should carry the proper evaluation-state type throughout the token hierarchy, with no change to any evaluation result.

In this file the token class overrides AddSubscriber and ReadResolution, and both forward to a private Evaluate that takes a ReturnRange flag, the cell context, an optional aggregator, the CalcState and the CalcStack. CalcState is typed as ProxyBase in all three signatures. The abstract AddSubscriber and the virtual ReadResolution in the base token class use ProxyBase too, so this class simply follows the base contract. The need is to type that parameter as TEvalState so the compiler checks what is passed. Casting at the points of use would leave the contract loose, so I would rather change the signature itself.

Because these are overrides, the base declarations, every sibling override, and helpers such as GetStackValue, SetFontFamily and Listen must all switch to TEvalState together, or the build breaks. Here only the three parameter types change. The bodies, including ReadResolution passing a null aggregator and true for ReturnRange, stay exactly as they are. I still need to check that every caller already holds a TEvalState. Existing formula tests should pass unchanged, since the change should be compile-time only.